The GenesysPlus DC analog programming screen sometimes has its voltage-mode or current-mode selection (Digital, Voltage or Resistance) rejected by the supply. When that happens, the app handles the rejection as if the request came from Local Lockout instead of Analog Programming. The user can then get the wrong explanation of which advanced function is blocking the change, and the retry is handled for the wrong feature. All six mode selections on this screen should report a rejection as coming from Analog Programming, so the conflict check and retry match what the user actually tried to do.

Each of the six mode-sending paths in this GenesysPlus analog programming view model has the same else-branch: SendVoltageModeDigital, SendVoltageModeVoltage, SendVoltageModeResistance, SendCurrentModeDigital, SendCurrentModeVoltage and SendCurrentModeResistance. When the device does not accept the set command, the branch calls WhichAdvancedFunctionIsOn with the send method itself and EAdvancedFunction.LocalLockOut. The first argument is the action to retry. The second probably tells the helper which advanced function the caller represents, so it can work out which other active function is in conflict and what to show the user. Passing LocalLockOut from the analog programming screen looks like a copy-paste slip. The caller is analog programming, so the conflict check is scoped to the wrong feature.

The fix is to pass EAdvancedFunction.AnalogProgramming in all six places. The same kind of slip exists in the GenesysPlus sequencer view model, where SendInitiate passes Counter instead of Sequencer, so I am fixing that one alongside this. I could add a shared helper that derives the function from the view model type. But each view model already names its own function inline, and a lookup would hide exactly this kind of mistake, not prevent it. Keeping the explicit argument and correcting it is the smallest change. I'll also drop the now-unused Delegates.GUI.ViewModel using while I'm in the file.

The comment above the first call still says the retry is "scoped to the local lockout advanced function". That wording needs a look so it does not contradict the corrected argument. I also need to check that AnalogProgramming exists in EAdvancedFunction. It is probably there, since the helper would need it for other screens, but I should confirm. I should also check how WhichAdvancedFunctionIsOn treats the case where the caller's own function is the one reported as on. With the right value, analog programming being active must not be flagged as a conflict with itself or cause an endless retry.

A test should simulate a rejected set message for each of the six send methods. It should check that WhichAdvancedFunctionIsOn receives AnalogProgramming and the matching send delegate. It should also cover the accepted path, where no conflict handling runs. A matching case for the sequencer's SendInitiate should expect Sequencer.